Several names in the Dynamics 365 extension's actions say something other than what they hold, which makes the code easy to misread. The entity-properties input name field is misspelled ("Properites"). A variable holding an UpdateRequest is called createRequest. A dictionary of attachment attributes is called annotation, though annotation elsewhere is an Entity. Other spots use vague names such as requestWithResults. These should be renamed so each name matches its content. The inputs users see, their Ids and display text, and all runtime behaviour must stay exactly as they are.

In the update action, the string field for the entity-properties input label is spelled _inputName_EntityProperites. It is used once more, in the AvailableInputs list, to pair the label "Entity properties [1 per line]" with _inputId_EntityProperties. The Id field is spelled correctly and the label field is not, so any search for the label field by its correct name fails. The create action has the same misspelling on a private field, so I will fix both together.

In the method that builds the transactional request collection, the entity gets its Id from settings.EntityId. Its attributes come from CreateEntityAction.AddAttributes, and it is wrapped in an UpdateRequest held in a local named createRequest. Right below, in two loops, each document is turned into an annotation Entity and wrapped in a CreateRequest called requestWithResults. A reader skimming the method could easily think the entity itself is being created, or that these requests return results the code then reads. Naming the locals updateRequest and createAttachmentRequest states what each one is. In the non-transactional path, the result of GetAttachmentAttributes(settings.AttachmentAttributes, 0) is stored in a local called annotation and then passed to CreateEntityAction.AttachDocument. Within this same file, annotation also names the Entity built for each attachment. I will rename the dictionary to attachmentAttributes so the two meanings no longer clash.

The other files have the same problem. In the create action, _loopAttributes holds the attribute values taken from one matching attachment row, and attributeType2 holds either "account" or "contact" for a Customer lookup. In the email code, gidout and AE are the parsed party Guid and the activityparty entity. The recipient blocks repeat that pattern. In the data source code, field1 and result1 are a placeholder name pulled from a regex match and an entry from the metadata response. I will rename each to what it holds: rowAttributes, customerType, partyId, activityParty, fieldName and attributeResult.

I will only rename things and will not restructure anything. The two attachment loops in the transaction path duplicate each other, and I could pull them into a helper. But their comments say the ordering and filtering have to match UpdateCrmEntity, and changing that deserves its own careful review. Renaming identifiers inside a method cannot change what it does, as long as every use is updated and no new name shadows or collides with one already in scope.

Some things must not change. The Guid values and label strings of each AvailableInput stay the same, because saved configurations probably refer to inputs by Id and users see the label text. I only rename the C# field, not the string it holds. The label fields are private or unqualified instance fields, so they are probably not used outside their classes, but I will search the solution for the misspelled name to make sure. In the Customer branch I need to rename every later read of attributeType2, including the one where the EntityReference is built. Missing one would not compile, so the compiler will catch it. The same goes for the remaining recipient blocks in the email code, whose later lines must use the new names.

Tests only need to confirm that behaviour has not moved. The update action's AvailableInputs should still return the same Ids paired with the same names. The transactional request collection should still start with one UpdateRequest targeting the entity with settings.EntityId, followed by one CreateRequest per attached document in the existing order. A Customer value with a ":contact" suffix should still resolve to a contact reference, and other values should resolve to account. BCC parties should still carry participationtypemask 4.